The OpenStreetMap network loader does not cope with ways whose tags are named like the builder's own columns, such as a ferry tagged with "from" and "to" quays, or a road carrying a "Shape" tag. These ways should still become ordinary links between their end nodes, with correct endpoints and weight, and a test should cover this.

The loader tests live in OsmNetworkTests. Its two helpers are private statics: Build fills a ucOsmNetworkBuilder the way a user would, presses Build and collects the messages, and Way makes an OsmSharp way from a "key=value,..." string. The tag-collision cases deserve their own test class, and that class needs the same helpers. I could copy them, but a second copy of the build-and-wait routine would drift from the first. Moving them into a new shared helper class means more churn than the problem calls for. So I make both helpers internal, which is enough within the test assembly, and pull them in with a using static.

The test writes a small temporary PBF file with three nodes along the equator. Main St runs from node 1 to 2 and carries a Shape tag. A Harbour Ferry way runs from 2 to 3 with route, from and to tags. The test should pin the final message as "Created network with 3 vertices and 4 links". It should also check that the ferry link leaving node "2" ends at node "3" and has weight 10. That way the from and to tags cannot redirect the link or spoil its values. The temporary file is deleted in a finally block.